Several spots in the WPF app's source spell out fully qualified type names inline, such as FluxDM.App.Views.DetailsWindow, FluxDM.App.ViewModels.AddDownloadViewModel, System.Threading.Tasks.Task and Wpf.Ui.Controls.MessageBoxResult. These long names make UiHost and the other classes noisy and harder to read. The goal is to use short type names throughout, with the same behaviour.

UiHost keeps a dictionary from Guid to FluxDM.App.Views.DetailsWindow, one details window per item. ShowAddDialog and ShowVideoDialog each build a FluxDM.App.Views.AddDownloadWindow around a FluxDM.App.ViewModels.AddDownloadViewModel, spelled out in full every time. I want the short names DetailsWindow, AddDownloadWindow and AddDownloadViewModel. For these to resolve, the file probably needs using directives for the Views and ViewModels namespaces at the top, so I'll add those. I'm choosing namespace imports over per-type aliases because they match how the rest of the code reads. One thing to check is that no other type in scope has the same short name, which would make the reference ambiguous or resolve to the wrong type.

The same cleanup goes into the other files. Brand gets BitmapImage. MainWindow's OnClosing gets CancelEventArgs. DownloadItemViewModel gets Task and MessageBoxResult, and there I also replace an explicit Wpf.Ui.Controls.MessageBox with the Dialog type the file already uses, which I'll confirm is the same type. Nothing in the logic changes: the constructor arguments, the OnUi and BringToFront wrapping and the dialog result checks stay as they are. A clean build and the existing UI paths, opening the add dialog and the video dialog, are enough to confirm it.